When a purchase triggers the cloud save, the local progress file and the "cookingstoryNew" upload are written from the prefs as they were before the buy landed. After buying, the saved file still shows the old cash (300 instead of 50) and misses the new item state. A player restoring from the cloud loses the purchase. The saved data should reflect the state after the buy.

Right now MakeScreenshotAndSaveGameData calls savegameLocally and getStringFile straight away, and only then waits one second before handing off to the Android activity. The buy that starts this coroutine has not finished updating the prefs at that point. So the snapshot is stale. The existing services test even pins the stale value by asserting that the prefs line starts with "300,", even though Total_Cash is already 50. The simplest fix is to move the one-second wait ahead of the local write and the string read. The upload then follows with whatever those produce, and the snapshot comes after the buy has settled. I would rather not add a separate trigger after the purchase, because the coroutine already has a delay.

The tests have to follow the new timing. Right after the cupcake buy, the file must not exist yet. After Host.Run(1.1f) it must exist. Its prefs line should read 50 at index 0, 9 at index 23 and True at index 31, which are probably a quantity and a bought flag. It should also match the cloud slot. The breakfast test currently checks File.Exists immediately, so it also needs to run 1.1 seconds before that check.